The ring and wheel formations hard-code their orbit speed as 1 m/s through a bare literal. Make that speed a single named setting shared by both formations, so it can be tuned in one place. Today's behaviour should stay the same.

Right now the ring and wheel cases in Formations both compute the angle as the slot offset plus Spin(time, 1 / radius). The comment explains that turning at 1 / radius radians per second moves every desk at 1 m/s whatever the ring's size, so the literal 1 is really a linear speed in metres per second. Because it is buried inside the expression, changing it means finding both copies and keeping them in step. I'll use a named OrbitSpeed in both places so the tangential speed stays radius-independent and the value lives in one spot. The same clean-up is probably going on elsewhere: the spread usage message should read Swarms.MinSpread and Swarms.MaxSpread instead of literals, and the panel scale should use PanelStack.LayoutHeight.

I'll need to make sure OrbitSpeed is declared on this class. If it is 1, ring and wheel motion stays exactly as it is now. The ring comment still says "1 m/s", so it should probably point at the named speed instead. The radius is at least 2.6 * spread for the ring and 2.4 * spread for the wheel, so dividing by it is fine as long as spread stays positive. A good test checks that a desk's position changes at OrbitSpeed metres per second for several counts and spreads, in both formations.